The offer item's tab button is built differently from every other menu button. It lacks the notification, free and upgrade indicator parts that the shop, main menu, settings and garage buttons get. Every menu button should come out with the same full set of parts.

Right now the offer item wires its MenuButton inline. It gives it only _name, _normal, _active, _pressed, _disabled and _content, then sets _button to the object's own Button. The shop, main menu, settings and garage builders each carry their own copy of the same code, and those copies also include _notification, _freeIndicator and _upgradeIndicator. The offer copy has drifted, so anything in MenuButton that touches those indicators probably finds them unset on offer tabs.

Rather than patch this one copy, I'm moving the full wiring into a single public MenuPrefabs.MenuButton(GameObject). Every builder will call it, including the garage's local Button helper, which goes away. The offer item then gains three extra child parts. It still attaches to the same object, after the TabElement, with _button taken from that object's Button.

A test should check that an offer item's MenuButton has all nine parts set and that _button is that object's Button.